The LeaderboardTest screen has no scene. Scenes only boots the platform in scene 0 and builds the menu and race in scene 1. To exercise the leaderboard service, the only option is to hand-assemble a LeaderboardTest component in a test, wire its labels and call its methods by message. Nobody can open the screen and press its buttons the way the game's scenes let them.

It should be its own scene, with its CommunityManager, its six output labels and one button per action. The player and the tests should be able to start straight into it.

Today Scenes.Register fills sceneBuilders[0] with BuildBoot and [1] with BuildMain, and that is all. The leaderboard test in Job8 creates a bare GameObject, adds LeaderboardTest, points com_mgr_ at the shared Community and makes six UILabels named Out0..Out5. It then drives testLogin, testUpload, testAchievement, showOpenKitUI and testDownload through SendMessage. That bypasses any real clicking. I'll add a third builder at index 2 that adds a LeaderboardTest root with a CommunityManager child of its own rather than reusing the main scene's. The output_ array gets labels with meaningful names (LoginState, GlobalScores, FriendScores, GlobalRank, CountryScores, CountryRank) in the order LeaderboardTest writes them. I'll also add a Build.Button for each of the five action methods, with the method name as the button name and as the message it sends to the test object. Naming the buttons after the methods lets "click testLogin" work without a lookup table.

Boot needs an optional scene index, and Player.Main needs to take it from args (default 0). Game.Start also needs it so a test can start directly in scene 2. The test clears OPENKIT_USER and starts in scene 2. It checks LOGIN_PENDING, clicks testLogin, then checks the logged-in state and the five result labels by name. Label order matters: if the names drift from the indices LeaderboardTest writes into, the assertions will catch it.